Calling ReDraw on the chart control is unreliable. When it runs before the control's pens, font or graphics surface exist, or while they are being torn down, it can throw instead of doing nothing. When it runs alongside other drawing work, the rebuild of colours and pens can interleave with it. Also, after a colour change the refresh happens before the new paper colour is applied, so the control repaints with the old background. ReDraw should apply the new settings and repaint with the new colours reliably.

Right now ReDraw calls this.Refresh() first. Only after that does it read PaperColor, GridColor and FontColor from Constants_Enums.ColorList and set BackColor. Then it picks PenAreaHeight from Screen.Graphic.PenEnable, sets Color on UniPen, GridPen and ErasePen, which per the comment recreates their native pens, and calls FirstPaint(Align). Because the refresh comes before the colour assignment, the synchronous repaint uses the previous BackColor. Nothing checks whether UniPen, GridPen, ErasePen, TFont or Graphik exist yet. Nothing stops another caller from touching the pens while they are being recreated.

I'll wrap the body in lock(this). Other drawing paths probably need to take the same lock for this to protect anything, so that still needs a look. Inside the lock I'll return early if any of the five resources is null. I'm including TFont and Graphik because FirstPaint probably depends on them, though the method never touches them directly. I'll also move Refresh to just after BackColor is set, so the repaint uses the new paper colour. The pen rebuild and FirstPaint keep their order after it.

Locking on this is coarse, and a private lock object would be cleaner. But other code may already lock on the control, and probably expects to share that lock, so I'll keep it. Refresh paints synchronously. If the Paint handler also takes the lock, it re-enters on the same thread, and that works fine with Monitor. Tests should check two things. Calling ReDraw before initialisation returns without throwing. After a colour change, BackColor equals the new PaperColor by the time the repaint happens.